Reading an IEC 103 model file fails when its device header holds bytes outside plain ASCII. The header is decoded with a multi-byte-aware encoding, so the char array can come out shorter than the byte count, and indexing it throws. Header decoding should keep exactly one char per byte so these files load.

Right now the reader opens the file, reads a length byte into buffer[0], reads that many bytes into arrayBytes, and decodes them with Encoding.UTF7. The decoded array becomes header, and then header[buffer[0]] gets '\0'. The existing comment already admits the problem: UTF-7 gives one char per byte only for plain ASCII. Any other byte pattern can yield fewer chars, and the terminator write goes out of range. I also want to step away from UTF-7 in general, since it is an odd choice for a binary header.

I am switching to code page 28591, ISO-8859-1, which maps every byte value to exactly one char. The array length then always equals the byte count. Plain ASCII would fix the length too, because it still gives one char per byte, only with '?' for high bytes, so it would lose data that Latin-1 keeps. I am keeping the variable name asciiEncoding and rewriting the comment to match. One thing still needs checking: header[buffer[0]] writes at the index equal to the byte count. That looks in range only if arrayBytes is sized larger than buffer[0], so I should confirm how it is allocated. On platforms like .NET Core, GetEncoding(28591) should be built in without registering a provider, but that is probably worth checking too. A test should load a header containing bytes at 0x80 and above and check that the header's length and contents match the bytes one for one.